Several fields in the CymeNex form have misleading or opaque names. tstrFixMode is an int but reads like a string. The DMS conversion results sit in xt, yt and zt. fType_Trip_POI holds ints, and bmpC116 breaks the 16-pixel icon naming pattern. Rename them so each name reflects its type and purpose. Behaviour must not change.

Today the fix mode parsed from GPS sentences goes into an int named tstrFixMode. The "tstr" prefix suggests a string, yet the code compares it to 1, 2 and 3. ConvertNMEAtoDMS writes degrees, minutes and seconds into xt, yt and zt, which tell a reader nothing. Callers must fill the latitude boxes before the longitude call reuses those fields. fType_Trip_POI is an int array despite its f prefix, and bmpC116 sits beside bmpA16, bmpB16 and bmpD16. I'll rename these to iFixMode, iDMSDeg/iDMSMin/fDMSSec, iType_Trip_POI and bmpC16. That keeps the existing Hungarian-style prefixes and touches nothing structural.

Turning the DMS result fields into a return value would be cleaner. But that changes call shapes, and I want a pure rename. Every use has to be updated: the fix-mode checks in the label updates and click handlers, the parser, the DMS conversion and its callers, POI loading and drawing, and the icon lookup for type 2. Comments naming the old fields need the same update. Nothing new needs a test. The build should succeed with no remaining references to the old names, and fix labels, DMS boxes and POI icons should behave as before.